When an async load request hits an asset that is already cached, callbacks are fired only if a pending-callback entry exists for that name. A cached asset with no entry is not treated as done and goes on down the loading path. Any cached hit should complete the request right away, with the same callback handling as other finished async loads.

Right now the cache-hit branch in the async loop checks two things: the resource came back from GetResourceFromCache, and asyncLoadRequire has a callback list for rName. Only then does it invoke each callback and remove the entry. The callbacks are skipped when the target is a destroyed Unity object: the target is non-null but Equals(null). If the asset is cached but nothing is registered, the branch is skipped. The request then falls through to the rest of the loop, which probably starts a redundant load. The inline loop also duplicates the dispatch logic that SendAsyncLoadCallBack already provides for normal completions.

I'll make the cache hit alone decide the branch and hand the work to SendAsyncLoadCallBack before continuing. That keeps one place for the destroyed-target check and entry removal. I still need to confirm that SendAsyncLoadCallBack does the same target filtering and removal, and that it tolerates a name with no entry in asyncLoadRequire. A test should cover three cases. A cached asset with no registered callbacks must not trigger another load. A cached asset with callbacks must fire each one once and clear the entry. A callback whose target was destroyed must not be invoked.